When a mission is won and it has an end story, the HUD leaves for the story dialog instead of the victory screen. But once the player touches past the dialog's last line, the popup simply closes and the victory never appears, so the end of a won mission is lost. A start dialog already goes on to the team selection after its last line. After an end-mission dialog, the victory screen should follow in the same way. The end story should also still be marked seen.

The dialog popup in the SOLO controls plays a mission's lines for one trigger, one touch per line. When it closes after the last line, it checks the trigger. For DialogComponent.DialogTrigger.StartMission it pushes TeamSelection onto the menu stack, since the start dialog comes in front of that screen. No other trigger gets any handling. A won mission with an end story shows its end dialog in place of the victory, so for the EndMission trigger nothing comes after the close. That is why the victory is missing.

The simplest fix follows the pattern that already exists. I add an EndMission branch next to the StartMission one and have it push ActionResult.Victory. Another option is to have the HUD push the victory below the dialog ahead of time. That would put the decision in two places, though, and the dialog already owns "what comes after me". I also update the class summary so it says the end dialog goes on to the victory. Other triggers still push nothing.

The test pins down the whole flow. It seeds Design/Narrative.xlsx with an empty CharacterData table and one Dialog_Mission_1_1_EndMission row ("sage", "story.m1_end"). It sets GameplayBridge to mission 1/1, pushes the HUD, calls ShowResultScreen with Success, and advances the SWFComponent by 5 seconds for the result's delay. It then checks four things: the top of the stack is a Dialog, tf_line shows story.m1_end, the mission bridge no longer reports a new dialog, and after one touch end the top is Victory. It has to reset GameplayBridge, take off the root and reload the narrative database in a finally block, so other tests don't see the seeded data.